The time line in the bar needs a readable time scale under it. Ticks should fall on whole, familiar steps: minutes, quarter hours, hours, days or weeks. The step should be the smallest one whose labels do not overlap at the current width and DPI. The first tick should land on the first whole step after the earliest point in time. No label should run past the right end of the line. When the line spans no time, or there is nothing to show, no scale should be drawn. Drawing code must never divide by a zero span.

Drawing a time scale needs two things: how many pixels one second covers, and where each labelled tick sits. The class keeps the scale in two fields, m_nbSecondsPerPixel and m_nbPixelsPerSecond. I want a single place that sets both fields from FirstPointInTime, LastPointInTime and the usable width. That place also hands back tick positions and labels, so the painting code only has to draw them. The usable width is the rectangle width less DpiScaleX(2), which matches the one DPI-scaled pixel of inset I use on each side.

The scale has two regimes. When the span in seconds is at least the width, each pixel covers a fractional number of seconds, and m_nbSecondsPerPixel holds that value. When the span is shorter than the width, a second covers more than one pixel, and m_nbPixelsPerSecond holds the whole number of pixels. The cast to long truncates it. Only one of the two fields is non-zero. I derive one pixelsPerSecond from whichever is set and use it for both the step choice and the tick positions. That way the ticks agree with the stored scale.

Spacing the ticks evenly across the span would be simpler. It gives labels like 10:07 and 11:43, which are hard to read. Instead I keep a fixed ladder of steps: 1, 5, 15 and 30 minutes; 1, 3, 6 and 12 hours; 1 and 2 days; 7, 14 and 28 days. Each step is paired with a label kind. I walk up the ladder until one step spans at least the measured label width plus DpiScaleX(10) of padding. If no step fits, the loop stops at 28 days. The label is measured for the first point in time, not for every tick. Other labels can be somewhat wider, and the padding is meant to absorb that.

For alignment, the first tick is the first point rounded up through RoundUpTime for the chosen unit. For minute steps it then advances a minute at a time until the minute divides evenly by the step, so 10:07 with a 15-minute step becomes 10:15. For hour steps it advances an hour at a time until the hour divides by the step's hours. Day and week steps get only the rounding. I rely on RoundUpTime and the MarkerUnit values Seconds, Time, Days and Weeks behaving as I assume, and that still needs a look. The minute and hour loops end because every step in the ladder divides 60 or 24.

Edge cases: if there are no points in time, the last point is not after the first, or the width is not positive, both scale fields stay zero and the points and labels come back null. Ticks stop before the last point. The loop breaks at the first label whose half-width would pass rectangle.Right. Each tick's Y is the bottom of the rectangle.

The caller still has to change. The paint path must call this with its Graphics, passed by ref to match the new DpiScale constructor that takes a ref Graphics. It must skip drawing when the arrays are null and use m_timeScaleFont for the labels, so that font has to exist and be sized for the bar. Tests should pin down these behaviours:
- A zero-length span yields null arrays and zero scale fields.
- Only one scale field is non-zero.
- A 10:07 start with a 15-minute step gives a first tick of 10:15.
- Adjacent ticks are at least a label width apart.
- No label extends past the right edge.